Several test classes for the Windows service each carry their own copy of the same plumbing. Each one builds the private Logger by reflection, passing a hand-made EventLog and BackgroundWorker. Each also has a private helper that reads the state XML from WindowsGTNExpertServiceState by Id, and some have one that inserts a row and returns its identity. The copies are starting to drift, for example in the binding flags they use, and any change to the Logger constructor means editing every class. I want this setup written once and shared, with the tests behaving exactly as before.

Today the backup and cleanup test class has a Run helper that looks up the nested Logger type on Service1. It builds an instance through Activator.CreateInstance with Public, NonPublic and Instance flags, passing an EventLog whose Source and Log come from EventLogConsts and a fresh BackgroundWorker. It then invokes the named method by reflection. The same class has a private State(int id) that runs a scalar query for the XML column of WindowsGTNExpertServiceState and converts it to a string. The mail, GIS GMP and FNS test classes repeat the logger construction, using a shared Members flag set. Each has its own copy of State too, and two of them have an identity-returning insert helper, named Insert in one class and Id in another. Both append "; SELECT SCOPE_IDENTITY()" and convert the result to long.

The trouble is that the duplication has no owner. If the Logger constructor gains or changes a parameter, every class has to be edited, and a missed one fails only at runtime, because reflection hides the mismatch from the compiler. The copies also already differ in their binding flags, which makes them look different when they are meant to be the same.

I'll move logger creation into a shared Timers.NewLogger(), since the tests already lean on Timers for WaitFor. State goes to Database.State, and the insert helper to Database.Insert, next to Scalar, Execute and Rows. I could have kept one test class as the owner and had the others call into it. But these helpers are about the database and the service wiring, not about any one feature, so the existing shared helper classes are the natural home. In this class, Run still resolves loggerType with GetNestedType, because it needs the type to find the method it invokes. Only the instance now comes from the shared helper.

Some details need care. NewLogger has to build a new Logger on every call rather than cache one. Tests mutate fields like _GISGPMQueryStatistic and expect a clean instance, and some classes load options or call FillStaticOptions just before creating it, so the order must stay the same. Database.State should keep the Convert.ToString behaviour, so a missing row gives an empty string and not null. The WaitFor lambdas then keep polling with Contains instead of throwing. Database.Insert must keep Convert.ToInt64, since SCOPE_IDENTITY comes back as a decimal. The FNS class and the inspectorate insert in the mail class also switch to it. That second spot built the SCOPE_IDENTITY query by hand before.

With the construction gone, System.ComponentModel and System.Diagnostics are no longer needed in this file and in the mail and GIS GMP classes, so those usings go. In the FNS class only System.ComponentModel goes. System.Diagnostics stays there, probably because something else in that file still uses it. I still need to check that. The remaining callers of the old private helpers, including ones further down these files and in other test classes, all have to point at the shared versions, or the build will break.

No new behaviour is intended, so the existing tests are the check. The backup test should still see "Резервирование успешно выполнено" in state 14. The backup clear test should still count one deleted backup in state 15. The notification and SMEV autoclean tests should still report two deletions in states 8 and 9. If anything fails, the likeliest cause is a mismatch in how the shared NewLogger finds the non-public constructor.